When a dictation whose WAV data has an odd number of bytes is converted to Selmeria and extracted back, the extracted WAV gets padded to an even length. Its header sizes don't account for that pad byte, so the RIFF size and "data" chunk size disagree with the actual file. Extracted WAVs should carry header sizes that match the file as written.

UpdateWaveHeader finds the "data" chunk and takes the position just after it as dataStart. It writes the dataLength it receives into the four bytes before dataStart and writes dataStart - 8 + dataLength as the RIFF size. The caller passes the data length it counted, which probably excludes the pad byte added for odd-length data. So both sizes come out one short of the padded file. I could make the extractor add the pad byte to dataLength, but then every caller has to know about padding. Instead I'll have the method take the length of the whole file as the caller counts it. The data size becomes length - dataStart and the RIFF size becomes length - 8, so whatever the caller actually wrote is reflected.

Every caller of UpdateWaveHeader now has to pass a total length rather than a data length, and I still need to go through them. A length smaller than dataStart would give a negative size, so callers must pass the full length. The test appends one odd data byte to a generated WAV and bumps its sizes to match. It then round-trips the file through Selmeria and checks three things: the extract is one byte longer than the input, the RIFF size equals length minus 8, and the data size equals length minus 44.